In CullDistances, two local variables have names that say nothing about what they hold. One holds the layer index from LayerMask.NameToLayer and the other holds the array of cameras found in the scene. This makes the cull-distance setup harder to read and review. The code should use descriptive names, and its behaviour must not change at all.

Two methods in CullDistances use throwaway local names. The loop over DistanceList stores the result of LayerMask.NameToLayer in `num`. It bounds-checks that value against _distances.Length and then writes either the layer's Distance or 10000f, depending on _hasReceivedLevelStart. Later, FindObjectsOfType<Camera>() goes into `array`. Every camera in it gets layerCullSpherical set to true and layerCullDistances set to _distances, and the method returns true when at least one camera exists. Neither name tells the reader what it holds. I'll rename them to `layer` and `cameras`.

This is a pure rename. The conditions stay exactly as they are: the `>= 0` and `< _distances.Length` checks, the `Length > 0` test, the loop, and the ternary. Both variables are locals, so no other code refers to them and nothing else needs changing. The only risk is missing one occurrence, which the compiler would catch. Behaviour-wise, any existing check that camera cull distances match the configured per-layer values should pass unchanged, including the 10000f fallback before level start.